The cloth size service keeps its entity mapping and code-existence lookup mixed in with the hand-written validation rules, and so do several sibling services (color, salesperson plan, the horizontal sale/stock report). We want each of these classes to be splittable across more than one source file. That way the routine members can be kept apart from the business rules, while size behaviour stays exactly as it is.

Today ClothSizeAppService is a single, non-partial class. It overrides CreateEntity to build a t_bd_size_code from size_id, size_name, memo and sort_no. It also holds a private IsExistsSize that trims both sides and compares case-insensitively, so " s" matches "S". The class comment says inserts check for duplicate codes, so that helper is probably still called from the insert validation. Because the class is not partial, none of this can live in another file. I make the class partial and take CreateEntity and IsExistsSize out of this file. They probably go into a companion declaration of the same class, which I still need to write. Keeping them as members of the same class means callers keep compiling and the private helper stays reachable. Moving them to a base class or a static helper would change visibility and how the repository is reached. The color, report and salesperson-plan services get the same treatment.

Nothing about behaviour should shift. CreateEntity must still copy exactly those four fields, and the duplicate check must keep its trim and ignore-case comparison. If either member ends up missing or defined twice, the build breaks, so I check that every moved member is declared exactly once. A test should confirm two things. First, inserting " s" while "S" exists is still rejected. Second, a created entity carries size_id, size_name, memo and sort_no from the DTO.